The discount enum carries a redundant `Importe` alias that equals `Monto`. Having two names for the same value invites confusion and inconsistent usage. The alias should go away, and every place that uses it should refer to the single canonical fixed-amount discount value instead.

In this dialog, the discount type is chosen from the radio buttons. If `rbPorcentaje` is checked, it uses `TipoDescuentoEnum.Porcentaje`. Otherwise it falls back to `TipoDescuentoEnum.Importe`, which is only an alias of `Monto` (value 2). Behaviour is identical either way. The problem is that the enum exposes two names for one value, so readers can't tell whether they mean different things. Once the alias is dropped from the enum, this reference no longer compiles. I'll replace it with `Monto` so the stored value doesn't change.

I'm removing the alias rather than keeping both because a single name is clearer, and the numeric value persisted or compared elsewhere stays 2. Other references to `Importe` across the solution probably exist and still need a look. Any that remain will fail to compile, which makes them easy to find. The `ImporteText` field name is a UI control and isn't affected. A test should check that the non-percentage branch produces a discount type equal to 2.